Tests cannot yet show that progress survives a relaunch of the game. Test classes need a way to start a fresh run on top of the PlayerPrefs already saved. That way they can check themes, shop purchases, upgrades and tasks as a returning player would see them.

The test base constructor clears the recorder, blanks GameApplication.StartupScene and calls GameManager.Init. It then walks ThemeManager, ShopManager and TaskManager and nulls any private static field whose type is the singleton itself, so each test starts with fresh managers. Nothing lets a test simulate quitting and relaunching partway through. To test persistence I need the saved prefs kept while everything held in memory is thrown away.

I'll pull the singleton-clearing loop out into a static helper, so the constructor and a new protected Restart share it instead of duplicating the reflection. Restart resets the engine and reloads PlayerPrefs from what was saved. It then forgets the managers and adds a fresh GameApplication component on a new GameObject, which probably re-creates the managers lazily. The order matters: the managers have to be cleared after the prefs reload, so they read the saved values. Tests should check that play counts, the current level and shop ownership, level and selection survive a Restart.